When a calibration run fails partway through, the calibrator's serial port is left open. The next run then starts with the port still held. An exception should end the run with the port closed, so a new run can open it cleanly.

Right now CalibratorSerialPort.Open() is called once near the start. The port stays open across all ranges and is closed only after the last one. Any exception jumps straight to the outer catch, which skips that Close. The catch only appends the message to TbInfo, shows a message box and restarts reading. The port is left open, and the next attempt to open it will probably fail or behave oddly.

I'll close the port at the top of the catch, guarded by IsOpen, because the exception may come before Open ran or from Open itself. I'm doing this rather than wrapping the run in a finally, because the normal path already closes the port where it wants to. A second Close in a finally would overlap with that, and I'd rather keep the success path as it is. The comments near Open and on the catch need rewording to match. The range masks and the calibrator state are still left as they were when the exception happened. A test should throw partway through a run and check that the port is closed afterwards and that a fresh run can open it again.